In the person consolidation handler, the local variable holding the key of the person who receives the linked rows is misspelled "personKeyToConsidateWith". The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The handler reads two keys from the lookups. `personKeyToBeDeleted` comes from `personLookup_Delete`, and the key to consolidate with comes from `personLookup_Consolidate`. It passes both, in that order, to `CommonService.ConsolidateDataTableRow("Person", ...)` along with `this.DisplayProgress`. It then clears the delete lookup and returns focus to it. The only problem is the variable name, which drops "ol" from "Consolidate". Anyone searching for "Consolidate" misses it, and it reads like a typo next to the correctly spelled lookup control.

I'll rename it to `personKeyToConsolidateWith` and update its single use in the service call. The variable is local, so nothing outside this method is affected. The argument order stays the same, and so does the rule that zero means no person was chosen. I'm making similar naming cleanups in other forms at the same time. No new test is needed beyond the build passing. An existing consolidation test should still send the delete key first and the surviving key second.